Two places in the raw data analyser use short local names whose meaning is unclear: the time constant setter and the phase measurement analysis loop. A reader has to work out from context that one holds the clamped time constant and the other counts the passes over each cycle. That slows review of code that is already dense with arithmetic. I want names that say what each value is, while behaviour stays exactly as it is: the same alpha values, the same dADC and corrected outputs, and the same log contents. This is part of a wider naming cleanup across the project.

The time constant setter works like this. It stores the incoming value in _timeConstant without clamping. It copies the same value into a local, which it raises to MinTimeConstant if it is lower. It then computes _alpha as 1 / (local × MeasFrequency) × _taps and clamps the result to the range 0.000001 to 0.99. The comments already explain this in terms of a time constant, with one tap: 0.5 s gives 0.0139 and the 0.01 s floor gives 0.694. The local's name, tckutl, does not say that it is the floored time constant. Calling it timeConstant makes the code match the comment.

In the analysis block, the loop runs while the counter is below _phaseCountActive. The counter currently has the unclear name cntnpe, and it is what selects the behaviour for each pass. Pass 0 does several things. It writes the E, A, B log when logFileABPhases is non-null. It stores rdeOld.ADC into _phasesEPhaseData[i]. It takes dADC as rdbOld minus rdaOld, and it adds dE with weight +1/3. Every other pass pairs rdbNew with rdaOld and subtracts dE with weight 2/3. The comments already call these pass 0 and pass 1, so pass is the obvious name. Every ternary becomes readable as "on pass 0 use the old pairing".

This is purely a rename, and I considered whether to go further. For example, the setter could drop the chained assignment and clamp in a separate step, or the loop could declare its counter inside the for statement, since it is declared outside and wrapped in a bare block. The outer declaration might be read after the loop. Checking that needs a closer look, and restructuring risks a behaviour change in code where the only goal is clarity. So I keep the existing shape, including the stray semicolon after the clamp block. I only change the identifiers.

There is one thing to check for both names: they must not collide with anything in scope. In C# a local may shadow a field, but it may not reuse the name of another local or parameter in an enclosing or overlapping scope. So I need to confirm that no local called pass exists elsewhere in the surrounding method. That method is long and already uses names like i, curr and the rda/rdb variables. I also need to confirm that nothing else in the setter is called timeConstant. The field is _timeConstant, so there is no clash there. Neither name is a C# keyword. Every use of the old counter has to change together, including the log condition and the _phasesEPhaseData store. A missed use would fail to compile, so the compiler catches it rather than letting a silent error through.

The same cleanup is happening in other files. There, avv becomes correction, dna becomes attribute, mempool becomes span, repeatChecksCruma becomes recalcCount, localuint becomes channelType, and nlnth becomes columnWidth. Those are independent, and nothing in this file depends on them.

Since the intent is zero behavioural change, the tests should pin the current numbers. Setting the time constant below the floor should leave the stored value unclamped while _alpha reflects the floor. The documented alpha values should still come out for 0.5 s, 0.1 s and 10 s with one tap. For the phase loop, a fixed set of readings should produce the same dADC on both passes. It should also give the commented corrected values: dADC 500 and dE 30 give 510 on pass 0 and 480 on pass 1. The A/B log should be written once per cycle, with the same rows as before.